The Drug master screen is missing several of its basic behaviours. The value-carrying dropdowns (unit of measure, refill expiry, control class, intervention, compound type, unlisted compound, supply item) never get their items and stored codes. The compound, brand/generic and price-rule tabs can't be reset. The drug list isn't listed or formatted. Display All doesn't bring back the full list. Save doesn't check the mandatory fields.

Wanted: each dropdown shows readable text but stores the right code. Display All clears the search and lists every drug. Save refuses to go ahead while a configured mandatory field is empty, says which field, and takes the user to it. Otherwise, drugs can't be entered or maintained.

The Drug form already has its designer controls and its surrounding logic, with SaveDrug, BlankField, CmpdField, DgvSNoChangeColor and btnSearch_Click among them. What it lacks is the set of user-defined helpers that load its combos, reset its tabs, list the drugs and guard the save. The rest of the form probably calls these helpers by name from load, clear and search paths, so they need to exist with exactly those names.

Most of the combos store a code rather than their display text. EA, for example, must store 124, and the control class must store the DrugClass name. So I bind each combo to a small DataTable with Text and Value columns, using DisplayMember and ValueMember, rather than adding plain strings to Items. The helper takes alternating text/value arguments and stops when a pair would be incomplete (i + 1 < length), so a stray trailing argument is ignored. The Value column is typed object because the pairs mix types: intervention and compound type use an integer 0 for "Select" but string codes for the real items. The "Select" value also differs per combo. It is "0" for units, an empty string for refill expiry (where "0" means NO VALIDITY), and DrugClass.Select for the control class. The supply combo stays an int-typed table built inline. A failure while loading shows the message and writes to the error log under "GARLADOR.Drug".

For the clears, ClearCompoundDetail drops the ingredient grid and puts "0.00" back into the time, charge, subtotal, markup, minutes and mixture-cost boxes. It calls CmpdField only when both compound combos already hold items, because a clear can run before the combos are filled. clearPriceChart resets the six cash/ODB/other combos to index 0 only when they have items, empties the price and intervention text boxes, and unticks zero markup. clearGenDrug empties the brand/generic search box and its Tag, drops that tab's grid, and hides its serial-number label, box and brand label. These clears log errors but don't pop a message.

DisplayAll fills dgvList from objDrug.List(""). It shows the grid, label66 and txtSNo only when rows exist, and runs DGvSetting only in that case, since formatting columns on an empty grid has nothing to act on. DGvSetting right-aligns pack size, acquisition cost and QOH, hides RecordId, sets column widths, and marks inactive drugs by colouring the SNo cell according to Status. The Display All button clears the search text and its Tag, then reuses btnSearch_Click, so the search logic exists in one place only.

Save first checks the mandatory fields. Which fields count as mandatory comes from ClsGeneral.MandatioryCtlName, so I only test the six drug-tab controls that can appear there. I wrap both the list and the name in commas so a substring can't produce a false match. What counts as empty depends on the control:
- a combo is empty at SelectedIndex <= 0, because the first item is "Select";
- NumGARLADORCtrl is checked through its inner textBox1;
- anything else is checked through its trimmed Text.

On the first empty field the form shows "Please select …" or "Please enter …" with a readable caption, switches grpDrugTab to its first page, focuses the control, and stops. Otherwise SaveDrug runs, followed by "Drug saved successfully..!!". Any exception is shown and logged.

Tests should pin down the following:
- saving with a mandatory field blank gives the matching message, lands on tab 0, and saves nothing;
- a filled save stores unit code 124 for EA;
- Display All clears the search and lists inactive drugs with the marked colour;
- the clears leave the compound totals at "0.00" and the price combos at their first item.